When this widget's value changes again while its count or fade animation is still running, the old animation is not stopped. It keeps running next to the new one, and the two fight over the displayed number and alpha. Each change should cancel any animation still running before the new one starts.

Right now, before starting new tweens, the setter calls DOTween.Kill with _twCount or _twAlpha as the argument. That overload takes a target or an id and kills tweens matching it. A Tween instance is probably neither the target nor the id of any tween here, so nothing gets killed. The earlier count tween and the earlier fade tween stay alive. In the value == 0 branch, for example, a fade toward 1 that is still running can overwrite AnimatedAlpha.Alpha while the new fade toward 0 runs.

I'll call Kill on the stored tween reference itself, which is what was meant. Each call needs a guard that checks the field is non-null and IsActive(). The fields are null before the first tween exists. The alpha tweens use SetAutoKill, so a stored reference may already point to a finished tween, and that tween should not be killed a second time. The same guard belongs in the three places it is needed. A test should change the value quickly, for example to nonzero and then to zero, and check that only one alpha tween and one count tween end up driving the values.